The test browser can't drive the price list page properly. The new tests for the price pages need two things. They need to tick the delete check box in a chosen grid row. They need to post a field that carries several values, as a multi-select list box does. The form-change helper that builds name/value pairs is private to the config tests, so the price tests can't share it. Tests for adding, batch-deleting and searching prices should be writable without copying code.

Today the Browser class can fetch a page, find a link in a row by text, and post back. Post starts from Fields, applies the changes and event target, and sends a FormUrlEncodedContent built directly from that dictionary. A dictionary holds one value per key, so a list box with several selected items can't be posted. There is also no way to find a check box in a grid row. The grid names its controls by position, probably, so a test can't hard-code the name and has to look it up by the text the row shows.

I will add a row lookup that walks each tr in the Html. It picks the first row containing the given text, takes the first checkbox input in that row, and returns its name attribute. If no row matches, it throws. If a matching row has no check box, the lookup yields an empty name rather than an error. The test then sets Fields[name] = "on" and clicks the delete button.

For multiple values I won't change the Fields type. That would ripple through every caller. Instead, a value containing '\n' is split and sent as repeated keys in a list of pairs. A single-line value still goes as one pair. The catch is that no ordinary field may contain a newline now, which probably includes multi-line text boxes. I will also move Set into Browser as a public static. ConfigTests will then drop its copy and import Browser statically, as the new PriceTests does. The tests should pin down that two ticked rows are both deleted.